A filter composed of sub-filters ignores its Complement setting when it filters a whole set of fact items, though it honors it when checking a single item against dependent variable values. A complemented composite filter should return the items its sub-filters reject, so both evaluation paths agree.

Today the set-based branch of this filter runs each Filter in SubFilters in turn, passing the narrowed itemsToFilter along, and returns what survives. It never looks at Complement. The per-item path, which ANDs CheckMatch results, negates the match when Complement is set. A comment there even notes that the set-based path does not apply the complement. So the same filter gives opposite results depending on which path evaluates it.

I can't negate each sub-filter, because the complement of an AND chain is not the chain of complements. Instead I'll copy the incoming items into allItems before the loop. When Complement is true, I return the items from that copy that are not in the final matched list. Contains uses the default equality of FactItem, probably reference equality, and that fits because the sub-filters presumably return the same instances. I'll update the comment too. A test should show that a complemented filter over a set returns exactly the non-matching items, with their order kept, and that the result matches the per-item path.